In the report tool's visibility settings, the bit masks for the humidity-reference column in the report and in the graph are named differently from all the other visibility masks, which end in "Flag". They also sit right next to the public ReportRefHumidityVisible and GraphRefHumidityVisible properties with names that are easy to confuse. Please make the naming consistent so the settings class reads uniformly. The stored VisibleStatus bits and the visible behaviour must stay exactly as they are.

The settings class packs visibility into one integer, VisibleStatus. Report items use the low bits: ReportRefTempFlag at 1 << 0, ReportOutsideTempFlag, ReportOptionSensorFlag, and the humidity mask at 1 << 3. Graph items start at 1 << 16, with the humidity mask at 1 << 19. Each boolean property reads its bit with an AND and a "> 0" test. It sets the bit with OR and clears it with AND of the complement. Only the two humidity masks break the "Flag" suffix, and they are called just ReportRefHumidity and GraphRefHumidity. That makes them read like values rather than masks, and they nearly collide with the Visible properties. I rename them ReportRefHumidityFlag and GraphRefHumidityFlag and update the getters and setters of ReportRefHumidityVisible and GraphRefHumidityVisible to use the new names.

The shift amounts stay at 3 and 19, so any VisibleStatus already saved keeps its meaning and no migration is needed. Renaming the public properties instead is not an option, because other code probably binds to them. The constants are private, so their new names should not reach outside the class, but a quick search for the old names is worth doing anyway. A test should set and clear each humidity property and check that only bit 3 or bit 19 changes. It should also load a known VisibleStatus value and check that every property reads back as before.